The `FormService` partial class uses opaque three-letter names for its collaborators: `ran`, `rao`, `rap`, `raq`, `rar` and `rau`. Readers cannot tell which one is the layout catalog, the database gateway or the configuration without looking up each declaration. This slows review of the child-table, checklist and menu-action code. The collaborators should carry descriptive private names throughout the class. Call sites should read clearly, and behaviour must stay exactly the same. This is a naming cleanup only: no logic, order of calls or arguments changes.

`FormService` is split across several partial files, and they all reach the same injected dependencies through short, meaningless fields. In this file, `ran` feeds `LegacyFormLayoutCatalog` and resolves child scripts. `rao` runs `MutateAsync` and `RequireDraftReadChildrenAsync`. `rap` is passed as the configuration argument to `MutateAsync` and to the `NavigationPascalHost` constructor. The sibling partials use the same fields for `ReadFormConfig`, `GetStatusAsync`, `QueryAsync` and `DeveloperEnabled`, and `SourceFormProgramAccess.Require`. Nothing is wrong at runtime; the problem is that the names hide intent.

I'll rename by role: `ran` becomes `_catalog`, `rao` becomes `_database`, `rap` becomes `_configuration`, `raq` becomes `_pascal`, `rar` becomes `_licenses` and `rau` becomes `_programs`. The underscore prefix fits fields the class already has, such as `_childPascal`, `_sessions`, `_modalFlows` and `_invoiceDrafts`. The fields are shared across every partial, and nested helper types reach them as `service.rao` or `outer.service.ran`. So the rename has to land in every partial at once. The field declarations and constructor assignments, wherever they live, need updating too. I'll use the IDE rename rather than text replacement, so substrings in other identifiers are not caught. I'll leave `_childPascal` as it is, since it is already named.

Care points: `rar` is accessed with `?.`, so it is nullable, and `_licenses?.DeveloperEnabled==true` must keep that null-conditional. The argument positions in the `NavigationPascalHost` constructor stay the same; only the identifier changes. No new test is needed. The existing form-service tests, covering child selection, checklists, child menu actions and draft-read children, should pass unchanged, and a clean build confirms no stale reference survives.